The particle generator spawns one fewer time than its maximum occurrence setting says. With a maximum of 3 it fires only twice. Generated particles also never get the configured fly acceleration, so that inspector setting has no effect on them. Designers expect the maximum to be the exact number of spawns, and they expect every configured particle parameter to reach the particles.

In the spawn tick, `countOccurence` is pre-incremented and then compared with `< maxOccurence`. The count therefore reaches `maxOccurence` on the last eligible tick, and that tick fails, so a maximum of N yields N−1 spawns. The inline comment even records this (two spawns for a maximum of 3). The fix is to compare with `<=`. I could instead post-increment, but changing the operator keeps the increment-then-test shape and makes the count after a spawn equal the number of spawns so far. The `-1` short-circuit for unlimited spawning stays as it is. `Stop()` sets both `maxOccurence` and `countOccurence` to 1. The next eligible tick raises the count to 2, and 2 <= 1 still fails, so Stop keeps working under the new comparison. Its comment has to change to reflect `<=`. I should check whether any existing prefab's `maxOccurence` was tuned around the old off-by-one. Those prefabs will now emit one extra time.

Separately, where the clone's fields are copied from the generator, `flyInitialSpeed` is set but `flyAcceleration` is not, so `particleFlyAcceleration` never reaches the particle. I'll assign it next to the initial speed. Tests should check that exactly N spawns happen for a maximum of N, that `-1` stays unlimited, that nothing spawns after `Stop()`, and that a clone's fly acceleration matches the generator's setting.